The run-based row/column property collection (AnchorCollection) exposes its members under single-letter names such as g, h, j, au, s, b, w, n and ak. That makes every caller, including the sheet serialization code that writes column star sizes and row star sizes, hard to read and easy to misuse. The members should carry descriptive names that say what they do, and every caller should read clearly. Behaviour and output must stay exactly as they are today.

In this file the collection is used in three places. The row-style offset builder copies ws.Rows.HeightsWithOutline with au(), joins equal neighbouring runs with s(), and then feeds the runs into rowOffsets. The column writer reads the star size for index j twice through aq.b(j). The row star-size writer uses aq.h and aq.g to find the last run and computes the row count as row.iuz + row.d. The code comment gives the example of a last range starting at 12 with length 3 producing 15 entries. After that it reads each row's star size through b(i) and writes null when the value is empty, so array positions stay aligned with row indexes.

The collection's own members are being renamed: g to Runs, h to RunCount, j to DefaultValue, au to Copy, b to GetValue, s to JoinEqualRuns, w to SetValue, n to InsertAfter, ak to ClearRange, and others. I update these call sites to match. This is a pure rename, so the copy is still taken before the join, which leaves the worksheet's own heights untouched, and the row count arithmetic and the null placeholders stay the same. I am leaving the other opaque names here alone for now: the holder's at(), rowOffsets.r, Rows.ao, and the aq fields themselves. They belong to other types, and renaming them would widen the change. I also keep the doubled GetValue(j) call rather than caching it into a local, so the rename stays purely mechanical.

The other callers shown also have to move together, including the outline level code, the visible heights cache and the chart font scale. If any are missed, the build fails, which is a useful check. A test should confirm that the serialized JSON for a sheet with column starSize values and sparse row star sizes is identical before and after, with trailing rows counted through the end of the last run and gaps written as null.